Sending on the stream channel can fail if the receive thread tears the connection down at the wrong moment. A sender checks IsConnected, then the port is closed underneath it before the write completes. Also, when a request's write hits an IO error, the caller isn't told and just waits out the response timeout. Sends should never race with disconnects, and request failures should reach the caller immediately.

Today SendPackage and the two send paths in the request methods hold only _mutex_connection. That lock stops concurrent frames from interleaving, but the disconnect path in the receive thread apparently guards its teardown with _mutex_disconnect instead, so nothing stops it from closing the port between our IsConnected check and the write. I'll take _mutex_disconnect nested inside _mutex_connection at all three sites. Keeping the order fixed as connection then disconnect matters. I still need to check every other place that takes both locks, including _DestroyConnection and the receive loop, so none acquires them in reverse and deadlocks. This is probably among the other files being touched.

In the request path, the IO exception handler currently logs, calls _DestroyConnection, and falls through to the response wait. The caller then sits for up to __package_timeout (5000 ms) and gets a misleading timeout. Rethrowing after teardown surfaces the real error. A test should close the connection from another thread mid-send and assert an exception rather than a hang or a write to a closed port. It should also force a write IO error and assert the request throws promptly.